The PostGIS script from "Generate SQL script with foreign key constraints" can fail to run on larger models. When two relationship classes join the same pair of tables, both foreign key constraints get the same name. When tables have key columns with the same name, for example adresseid in both Bygning and Post, their unique indexes share a name too. An association that lacks the OriginPrimaryKey and OriginForeignKey tags stops generation altogether. Every index and constraint in the script needs a name of its own, and associations without key tags should be skipped without failing the rest.

Right now WriteForeignKeyConstraint names the constraint FK_ followed by the table being altered and the referenced table. Nothing else goes into the name. If Bygning and Adresse are joined twice, once on adresseid and once on OBJECTID/bygningid, the script holds two ALTER TABLE Adresse statements with the same constraint name. The second one fails because that name is already taken on the table. The index writer has the same weakness, and its own comment admits it. The index is IDX_ plus the lowercased referenced column, so Bygning(adresseid) and Post(adresseid) both become IDX_adresseid. Index names must be unique per schema, so the second CREATE UNIQUE INDEX fails.

Keyless associations cause a separate problem. The column names come from RepositoryUtil.GetTaggedValue on OriginForeignKey and OriginPrimaryKey, then _repository.GetAttributeByGuid(...).Name. A plain association with no such tags gives no attribute, so reading .Name probably throws and generation stops. A model that mixes relationship classes with ordinary associations should still get its script.

My fix is to build the names from data that tells the objects apart. The constraint gets the foreign key column appended, giving FK_Adresse_Bygning_adresseid and FK_Adresse_Bygning_bygningid. I pick the foreign key column rather than the referenced column because it lives on the altered table, and that is the side that differs when two relations point at the same target. The index gets the lowercased table name before the column, giving IDX_bygning_adresseid and IDX_post_adresseid. I considered a running counter suffix, but it would make names depend on the order the connectors are visited, and the names would say nothing about what they constrain. Names derived from the model stay deterministic and readable. The _createdIndexes lookup is keyed on the fully qualified column name, so deduplication of indexes is unaffected. Only the emitted text changes.

For keyless associations I switch both attribute lookups to ?.Name and return early if either column name comes back null. The check sits before the index is written, so no stray index appears for a relation that produces no constraint. I also extend the summary comment on WriteForeignKeyConstraint to say that an association without the tags writes nothing, next to the existing note about unsupported cardinalities. Renaming changes the output for every existing model, so any stored expectations need updating. The Vegnett case becomes FK_Kant_Veg_VegFKID.

The test in Selberix.Tests.AddIn should cover all three cases in one model. Adresse gets a bygningid attribute, and a second relationship class from Bygning to Adresse uses OBJECTID and bygningid. A Post class has its own adresseid and a relationship class to Adresse. A bare association from Post to Bygning carries no tags. Instead of Contains checks, I compare the exact ordered sequence of CREATE and ALTER lines. That proves each index comes before its constraint, that all names are distinct, and that the tagless association adds nothing. The existing checks still run: the arcgis file still contains the FargeCodelist view, and two "[System] SQL" output lines are still expected. That count should confirm the skipped association does not abort or add output. The FeatureDataset assertion moves to the new constraint name.

One thing to check is whether anything outside this generator parses or depends on the old constraint and index names. I assume it does not, but I should search before relying on that.